The nociosphere charger code carries single-use temporaries and redundant float casts that make it noisier than it needs to be. It should read more directly, with the charging loop and the waste percentage in the inspect string behaving exactly as they do now.

Right now the per-pawn charging loop copies `targets[i]` into a local `pawn` only to pass it straight to `TryChargePawn`. The inspect-string code computes `wastePercent` with explicit `(float)` casts on both `CurrentWastepackCount()` and `WastepackCapacity()`. I want to inline the target and drop those casts. The companion code gets the same sweep: inlined `rawAmount`, `building` and `props` locals, and a direct `GetDirectlyHeldThings()` call in place of the cast to `IThingHolder` and its null check.

The one real risk is the percentage. The casts only matter if the arithmetic could become integer division. `wirelessWasteProgress` is probably a float, judging by the 0.5 progress in the comment's example. If so, the sum is already a float, and dividing it by the capacity stays floating-point without a cast. I need to confirm that field's type before removing the casts. If it were an int, the division would become integer division, truncating to a whole number, and the shown percentage would change. A zero capacity behaves the same either way, because the division is floating-point before and after. A test should check that 6 packs plus 0.5 progress with capacity 15 still shows 43.3. It should also check that every eligible target in the loop is still charged with `chargePerPawn`.